The police "Aming" animation gets overwritten by the later walk/run/idle logic in the same frame, so a player who drags while aiming doesn't show it. Also, after standing on the ground, stepping off a ledge drops the character abruptly. Both should behave naturally.

Today the movement script subtracts 13 * Time.deltaTime from moveDirection.y every frame and never resets it. Standing on the ground therefore builds up a large downward velocity, and stepping off a ledge snaps the character down instead of starting a gentle fall. Clearing the vertical speed whenever character.isGrounded is true and moveDirection.y is negative fixes this. The sign check matters because a jump's upward velocity must survive. The other bug is in the Constants.PoliceAnimation branch. It plays "Aming" but then falls through to the vertical-push walk/run/idle code, which probably stops or replaces that clip. Returning early from that branch keeps it.

In the tests, I'll set PoliceAnimation, drag, and assert the clip is "Aming". I'll also teleport the player to y = 2 after grounded waits and assert y stays above 1.5 after 0.1 seconds.